Looking up a stored card by slot index in the get-out-of-storage card list scans every storage entry, and it repeats logic the storage list already has. The lookup should use the list's own slot-based accessor so behaviour stays consistent and the code stays short.

Right now GetStoredUserCardInfo walks PersistentScene.Static.UserCardStorageInfoList with a foreach. It returns the first entry whose UserCardInfo is non-null and whose SlotIndex equals slotIndex, and null if no entry matches. The storage list type already exposes GetInfo(slotIndex), which returns a UserCardStorageInfo, so this method duplicates that logic. If the list's indexing rule ever changes, the two copies could drift apart. I'll delegate to GetInfo and null-check the result before reading UserCardInfo.

One subtlety I still need to check is what GetInfo matches on. Does it key on the card's SlotIndex, the way the current loop does, or on some slot field of the storage info itself? And can it return an entry whose UserCardInfo is null? The conditional return covers a missing entry, and a null UserCardInfo passes through as null anyway. A test should pin down three cases: an occupied slot returns its card, an empty slot returns null, and an unknown index returns null.